The painting code for the bar/calendar header is cluttered with casts that do nothing. Values that are already integers are cast to int again, and integer coordinates and pen widths are cast to float before being passed to drawing calls that accept them as they are. This makes the centering arithmetic hard to read and invites doubt about whether the casts are there for a reason. I want these spots tidied so the intent is clear, and I want the rendered output to stay exactly the same: same text positions, same line widths, same rounding.

The header painting in this class draws day numbers centred in each cell and "year/month" labels at the left of the month band. It also draws the printable version of the same header later in the file. Each place computes x and y from a rectangle, or from the item height, and a measured string size. Then it calls Graphics.DrawString with the coordinates wrapped in float casts. The same pattern sits in the header painting, the second month-label branch, the helper that draws left-aligned text, and the print routine. One spot builds a Pen with an explicit float cast on an integer width.

Most of these casts change nothing. rect2.Width, rect2.Height, m_item_height and item_height are already integers, so casting them to int is pure noise. rect2 has to be an integer Rectangle here: the result goes into the integer x and y, and that would not compile if Width were a float. x and y are ints, as the local declarations in the text helper show. DrawString has an overload taking two floats, and C# converts int to float implicitly. The same goes for the Pen constructor's float width. So I can drop the casts and the compiler picks the same overloads with the same values.

The cast I must keep is (int)strSize.Width and (int)strSize.Height. MeasureString returns a SizeF. That truncation is what makes the subtraction and the halving integer arithmetic, and it also lets the result be stored in an int. If I removed it, the expression would become float math and would no longer assign to an int variable. Keeping it means the divide-by-two still truncates exactly as before. The centred text therefore lands on the same pixel.

I also considered turning x and y into floats, or measuring with a format that avoids truncation, so the centring could be sub-pixel. That would shift the rendered text and is not what's wanted. This is a readability cleanup with identical output, so the arithmetic stays integer and only the redundant wrapping goes. I'll leave the print routine's brush and pen allocations inside DrawString and DrawLine alone too. They are a separate concern from this change.

Edge cases are mostly about overload resolution. With int arguments, DrawString(string, Font, Brush, float, float) is still the best match. No Point or PointF overload takes two scalars, so nothing becomes ambiguous. For x + 1, the old code added in int and then cast to float. Without the cast, the int sum converts implicitly, so the value is the same. Negative intermediate values, such as text wider than the cell, behave the same because the integer division is unchanged. The Pen width has an int to float conversion either way. Nothing outside these methods needs to change, since no signatures move.

To confirm this, the project must compile cleanly, which catches any wrong assumption about a field being floating-point. A rendering check that paints the header into a bitmap for a fixed date range and font should then give pixel-identical output. It should cover the day row, a month boundary label, and the first-column label, plus the print path, compared with the output before the cleanup.